When a layout element's drawing code throws partway through, the Graphics object keeps that element's clip and smoothing mode. Anything drawn afterwards is then clipped wrongly or antialiased unexpectedly. The clip and smoothing mode should always go back to how they were, whether drawing finishes normally or fails.

In this text-drawing routine I save graf.Clip into saveRegion and narrow the clip to the element's bounds. The clip is restored only at the end of the inner block, and the smoothing mode from saveSmoothingMode is restored after that. If DrawText, a measurement, or anything else in between throws, neither line runs. The exception probably gets caught further up, and later elements then draw into a Graphics still clipped to this element's rectangle. I want to put the drawing body in a try and restore both the clip and the smoothing mode in a finally. That way the restore covers every exit path. A catch that resets state would be clumsier and would hide the failure.

The other element renderers and the top-level layout drawers follow the same save-then-restore pattern, so they need the same treatment. The outer drawers also need to save the clip themselves. Nested clips still unwind in reverse order, because each finally runs before the caller's finally. A test should make text drawing throw and then check that graf.Clip and graf.SmoothingMode match their values from before the call.